In the block that applies the sales "amounts include tax" setting, the sales-quote default object is held in a variable called `obj2`. That name says nothing about what it holds, which makes the code harder to read and easy to mix up with `obj`. It should read clearly, with no change in behaviour.

When `sitid` has a value, this block finds or creates the default object `obj` in `newObjects` and sets its `AmountsIncludeTax`. It then does the same for the `SalesQuote` keyed by `Serialization.SalesQuote`. It uses `SingleOrDefault` with an `as SalesQuote` cast, adds a new one if none is found, and sets `AmountsIncludeTax` to `sitid.Value`. The logic is fine. The trouble is the name `obj2`: beside `obj` it reads like a copy-paste counter, and a reader has to look at the key to learn that it is the quote.

I'll rename it to `quote`, which says exactly what it holds. I'll leave `obj` alone, since renaming it would touch more lines than this block. I won't pull the find-or-create pattern into a helper either, because the purchase order section that follows probably has its own shape and I want this change to be a pure rename. The variable is local, so nothing else needs to change. Existing tests that check the quote's `AmountsIncludeTax` after import should still pass unchanged.